When the Facebook login started from the friends screen fails, the friends-list handler stays subscribed. No friends are fetched on failure, so it lingers. A later retry or friends fetch may then run the handler more than once. A failed login should leave no stale subscription behind.

Before calling Login, the code subscribes OnGetFriendsEvent to FacebookManager.Instance.OnGetFriends and LoginResult to OnLogin. This ordering is deliberate, so a callback raised during the login call is not missed. Each handler unsubscribes itself when it fires. On a failed login, LoginResult goes to the else branch and shows the "fb_conn_failed" popup. OnGetFriendsEvent never fires there, because no friends are fetched, so it never removes itself. Every failed attempt can leave one more subscription, and a later successful fetch then runs the handler several times.

I'll unsubscribe OnGetFriendsEvent at the top of the failure branch, before the popup. The loading cursor is still hidden after the branch on both paths. I'm keeping both subscriptions before Login rather than subscribing to friends only after success, because that would reopen the missed-callback window. I'll also update the comment to say a failed login removes the friends handler. A test should fail login repeatedly, then succeed, and check that OnGetFriendsEvent runs exactly once.